The live view can only tell whether a plant or a canopy is picked. It cannot outline a whole selection of residents at once, so a resident picked in the UI does not show as highlighted in the world. That includes the canopies mapped to it, and dead trees keep standing visuals. The world view should outline exactly the set of picked residents and update cleanly when that set changes.

Right now the view keeps two sets, selectedPlants of string ids and selectedCanopies of int handles. It only answers questions about them through PlantPicked and CanopySelected. I want one entry point that takes each picked plant together with its mapped canopy ids and brings the outlines in line with that set. Canopy ids have to go through canopies?.Instance to become handles. Any id that does not resolve is skipped, and a null canopy list counts as empty. Null plant ids are skipped too. If the new sets equal the current ones, I return early so that PickedVersion does not bump for nothing. Otherwise I clear Selected on visuals that leave the set, set it on those in it, and do the same through vegetation?.SetSelected for handles. Then I replace the stored sets and increment PickedVersion.

The picked sequence is enumerated twice, so callers should probably pass a materialised list. A test should cover four things: the plant and canopy outlines turn on, ones that leave are switched off, unknown canopy ids are ignored, and repeating the same selection leaves PickedVersion unchanged.